The lazily loaded `Items` list on an enum definition is published to the field before its rows are read. Another caller can then see a partly filled or empty list, and if the read fails it stays that way. Callers should only ever get a fully loaded list.

Today the `Items` getter checks `_Items` for null and, if so, creates a new `EnumItemDefineList(this)`. It assigns that list to `_Items` at once, then runs the `select * from mdEnumItem where Enum_ID =@ID` query and adds each loaded `EnumItemDefine` to the field. Any other access during the read sees a non-null `_Items` and returns it half built. If the reader throws partway, the partial list is also cached for good, so later calls never retry.

I'll build the list in a local variable, fill it from the reader, assign `_Items` only after the loop, and return the local. This is not full locking: two threads may both load, and the last assignment wins. That waste seems acceptable because both lists come from the same query. A test should check that an exception during loading leaves `_Items` null, so the next access reloads.